The hook declarations for the desert biome types (DesertDescription and ChambersEntrance, including the nested PathConnection) are split across two files, and each file declares the same static class in the same namespace. Both also declare many of the same orig_ and hook_ delegates. The project does not build as it stands. I want each hook type, and each orig_/hook_ delegate pair, to exist exactly once. Existing handlers written against these delegates and events must keep working with the same names and signatures, and the hook events must still attach to the right game methods.

Right now one file declares `public static class DesertDescription` with the hook events. It also declares every orig_ and hook_ delegate: CreateFromPlacement, UpdateSurfaceMap, RowHasInvalidTiles, cctor and ctor. A second file declares the same non-partial class in the same namespace and declares orig_ and hook_ delegates for the same methods again. Two non-partial classes with one name can't coexist. Even if I only mark both partial, the duplicated delegate names would then collide as members. ChambersEntrance has the same problem: its Place, PlaceAt and nested PathConnection declarations appear in both files.

I could delete one file and move everything into the other, but each file already has a clear role. One holds the event wiring and the orig_ delegates that mirror the game methods. The other holds the hook_ signatures and carries the doc comment explaining that hook_ takes orig first. So I'll keep the split and make it legal. Every class involved becomes `partial`, including the nested PathConnection. The events file keeps only the orig_ delegates. The signatures file keeps only the hook_ delegates. Those hook_ delegates already name their orig parameter by its fully qualified type, such as `global::On.Terraria.GameContent.Biomes.Desert.DesertDescription.orig_ctor`, so they resolve to the surviving declaration across the partial halves. The events, for example `event hook_ctor ctor`, resolve to the hook_ types in the other half the same way.

The delegate names and parameter lists must not change. A comment in the signatures file says renaming or changing them breaks any handler already built against them. That includes the `ref` self on the PathConnection constructor. PathConnection's hook_ctor no longer lives in the events file, so I still need to check that the other file declares it inside a matching nested partial PathConnection. If it doesn't, the ctor event loses its type. Removing the orig_ declarations from the signatures file also drops their doc comments, so I should check that the remaining comments in the events file still describe them adequately. Other desert hook classes that follow this two-file pattern probably need the same treatment, and I should look for them.

A test should first confirm the project compiles. Then, by reflection, it should check that each orig_ and hook_ delegate for these types exists exactly once, and that each hook_'s first parameter is the matching orig_ type followed by the original parameters. A small check that adding and removing a handler on an event such as RowHasInvalidTiles still resolves the target method would confirm the wiring is intact.